The two native error-raising helpers in Module1 carry meaningless names, `qs` and `acn`. Call sites such as the null-holder checks and the device-context and bitmap creation guards read as opaque calls, so a reader cannot tell that these lines abort with an error. The wanted result is that every caller, and the comments that refer to these helpers, name them by what they do. Behaviour and error codes stay exactly the same.

Today the holder accessors in this file check whether the first int of the holder is zero and then call `qs(-2147467261)`. The other-argument check also calls `qs` when `other` is nonzero. The device-context, bitmap and metafile-DC creators call `acn(16977666u)` when the native call returns null. Both are extern native methods declared with `MethodCodeType.Native`, so only the declared name matters to managed callers. The one taking an int is fed HRESULTs, including from the negative-code guard. The one taking a uint gets product error codes. I plan to call them `ThrowHResult` and `ThrowError`. I'm keeping both rather than folding them into one, because they take different argument types and different code spaces.

The rename has to happen everywhere at once: the two extern declarations, every call site across the partial Module1 files, and the doc comments that mention `qs` or `acn` by name. Otherwise the build breaks or the comments go stale. While I'm there, I'll also give `ᜀ(int)` a name that says what it does. I still need to check whether anything outside these files references the old names. Arguments, conditions and control flow must not change. A test should confirm that an empty holder still raises -2147467261 and that a null device context still raises 16977666. Beyond that, a clean build is the main check.